The Table 3 upgrade cards promise more than a purchase actually delivers. The ice cream maker card says its timer drops by 2 at the first level and 3 at the next, yet each purchase only takes 1 off. The price upgrades for other Table 3 items, such as soup, chicken, pie and corn, overstate their gains the same way. Players pay for an advertised boost they never get. Each card's "to" value should match the real effect of buying it.

In `Table3_Ice_Cream_MakerUpgrade`, each level block sets `advantageFrom` to the current `TIMER_OF_TABLE_3_ICE_CREAM_MAKER` and sets `effectFactor = 1`. `advantageTo`, however, is that timer minus 2 in one level and minus 3 in the next. `upgradeClickedItem` then subtracts `effectFactor` from the timer, so the preview and the applied effect disagree. The existing comment in `upgradeClickedItem` even spells out the mismatch. The other Table 3 upgrade classes have the same flaw: `advantageTo` adds 3 to 8 to the price, while `effectFactor` is 1 (or 2 for soup and pie). The gameplay effect is probably the intended balance and the display is the thing that is wrong, so I am fixing the display rather than raising `effectFactor`.

For the ice cream maker, I am setting `advantageTo` to the timer minus 1 in both levels and rewording the comment so it no longer describes a mismatch. I could derive `advantageTo` from `effectFactor`, but inside each block `effectFactor` is assigned only after `advantageTo`. Deriving it would mean reordering every block, so I am using a literal that equals each block's `effectFactor`. Prices, gem costs and the quantity fields stay as they are. The same correction goes into the sibling upgrade classes. A test should check, for every level, that `advantageTo` minus `advantageFrom` equals the change `upgradeClickedItem` actually applies.